In the Assembly scene, the guide skeleton's "semi-hidden" parts are not dimmed at all: their slot alpha ends up at 1, so they look fully opaque, like parts that are really shown. The guide should show each upcoming part at half transparency, so the player can tell the outline hint apart from parts already placed.

In Combine, SEMIHIDEVALUE is declared as a byte set to 1, next to HIDEVALUE (0) and SHOWVALUE (2). Because it is a byte it cannot hold a fractional alpha, and 1 is already full opacity when used as a slot alpha. So the tween that should half-fade the guide's parts drives them to fully visible. The tests encode this wrong state: after `Engine.Run(5.6f)` they expect the guide's parts1 alpha to be 1, and after the next step they expect parts3 and parts4 to be 1.

The fix is to make the constant a float of 0.5f rather than just changing its value, since no byte value means half alpha. I still need to check each place that uses SEMIHIDEVALUE to confirm it accepts a float; code that took the byte before was probably converting it to float already. HIDEVALUE and SHOWVALUE stay as they are, so the robot's parts1 should still read 0. The tests should assert that the guide's parts1 reaches 0.5 after 5.6 seconds while the robot's stays at 0, and that parts3 and parts4 are both 0.5 once the next step begins.